Two slot machine behaviours have no end-to-end test coverage. The first is CityLights free spins, where a reel carrying a sun should lock as a full wild reel. The second is ChinaSun's win presentation, which should mark each winning line's cells separately from scatter cells on the board. Tests are wanted that drive a real spin from fixed reel stops and check the resulting locked reels, board symbols and highlight state. Spins that award a mastery star currently stall the shared spin helper, and they need to be dismissed so runs can continue.

The test file already drives machines through `InMachine`, `Stops`, `game.Run("key Space", "wait 1")` and model inspection, and it has a similar locked-reel check for another game using `CustomLockedReelSymbolSwap`. CityLights free spins and ChinaSun highlighting have nothing like it. For CityLights I enter free spins with `InFreeSpins()` and set `_freeSpinCnt` to 1, so the game treats this spin as past the first. `CustomStickyWildsFreeSpins` draws from a weights map, and entry 0 is probably the "leave reels as they are" outcome. I zero that weight so the test cannot pass or fail on a random draw. After spinning with all stops at 0, I assert three things about reel 2: it is locked in `_lockedReels`, its `_lastFinalBoardPositions` entry is 8, and its top cell is `Hi_Wild`.

For ChinaSun I pick stops 7, 8, 23, 30, 20. The intent is three Gongs plus four Tens on line 22, and I will check that against the reel strips. I then read `CustomAnimationsBoardState._state` per reel and compare it to exact arrays. Line-win cells should be 1 and scatter cells 2, and the test has to show that the two don't merge. Reel 4 must stay all zero because the four-of-a-kind stops at reel 3. Asserting whole arrays also catches cells that get marked when they should not.

Both tests run spins with real wins, so a mastery star popup can appear and block the next spin. The shared `CollectWinnerBonus` helper in the other file should tap `MasteryStars(Clone)/Ok` and then collect the winner bonus that follows. Its summary comment needs updating to match.